The wrapper has two separate ways to name value types. Expression and argument type checks compare against an enum called LSOperatorType, although it describes value types, not operators. Array and evaluation-point checks use a separate set of LS_VAL_* integer constants. Readers have to learn both and cannot tell they mean the same thing. Code that mixes them is also easy to get wrong. Value types should be named in one consistent, correctly named way everywhere in the binding. The constant-operator check should use the operator enum's current member name. All type predicates must behave exactly as they do today.

Today the expression type predicates call EntryPoint.LsExprType and compare the result against (int)LSOperatorType.Double, .Int, .Bool, .Interval, .Array, .Collection and .Function. The argument helpers and the external-function attribute getters and setters use the same LSOperatorType members, the attribute code passing them to LsCheckExprSubType. The array and evaluation-point classes instead compare against LSValType.LS_VAL_INT and its siblings. So two vocabularies exist for one concept. The name LSOperatorType is also misleading next to LSOperator, which really does hold operators. IsConstant compares LsExprOperator against LSOperator.Constant, and that member should become LSOperator.Const.

I am moving every value-type comparison onto a single enum, LSValueType, with the same member names the expression code already uses. I pick an enum over the loose integer constants because it reads better. The call sites already cast to int before comparing with the native return value. The array and evaluation-point sites now need the same (int) cast, since they used to compare plain ints. I am not adding helper methods or altering the native calls. This is purely a naming change, so the integer values behind each member have to match what the native layer returns. It probably needs a look that LSValueType carries the same numeric codes as both old sources, especially for Bool, Interval and Function.

The semantics must stay identical. IsInt on expressions still accepts Bool or Int. The argument and array int checks and IsIntArgument likewise accept both. IsIntReturnValue accepts only Int, as its comment says. IsDouble stays Double-only. The attribute accessors still call LsCheckModeling before LsCheckExprSubType in the setters, so error ordering is unchanged. IsConstant still tests the operator and not the type. After the rename, no reference to LSOperatorType or LSValType should remain anywhere in the project, and whether those old definitions are dropped or kept still needs checking.

A test should build expressions of each kind and assert every Is* predicate: int, double and bool constants, plus interval, array, collection and function expressions. It should pin the Bool-counts-as-Int rule for expressions, arguments and arrays. It should also confirm that a bool return value is not reported by IsIntReturnValue. IsConstant should be true for a constant node and false for a decision or computed node. The attribute getters on a double function should still throw for int bounds.